In the server start-up code, the local that holds the service address is named `baseAddresses`, in the plural, though it is only ever a single `Uri`. Readers may expect a collection, and may wonder whether the ObvaRo4 and ObvaRo3 branches use several addresses. Give it a singular name so it matches what it holds. Behaviour must stay exactly as it is.

Right now the code builds one `Uri` from `CreateURI(MachineName, LocalPort)` and stores it in `baseAddresses`. That variable then goes into the `ObvaRoServiceHost` constructor and into `AddServiceEndpoint` as the endpoint address. It does this in both branches: the one for devices that are `ObvaRo4.IObvaRo4` and the one for everything else. The plural name probably comes from the host constructor's base-addresses parameter, but here only one address is passed. When the same value is also used as the endpoint address, the plural reads as if something different is happening. Renaming it to `baseAddress` is the honest fix. Wrapping it in an array to justify the plural would just add noise.

This is a pure rename of a method-local variable. The type, the value, the binding and the branch selection all stay the same. I need to catch every use, and there are five. Anything I miss shows up right away as a compile error, so there is no silent edge case. It is also worth a quick search for any comments or log text that mention the old name. There is no new behaviour to test. The existing start-up and endpoint tests should pass unchanged, and it is enough to confirm the project builds.